The helper that registers an act through the shipped script and returns its prediagnostic is private to the Drawback test class. The new tests of the built program need that same setup to obtain an act number before postponing or consulting. The helper should be shared between both test classes, not copied.

Right now `Register` is a private shared function inside `DrawbackTests`. It builds an Insert request file with `RequestFile.Insert`, then runs the shipped script through `RunShippedScript` with a fresh `DrawbackPrediagnostic`, status and postpone objects. It asserts that the run succeeded and returns the prediagnostic. The new `ProgramTests` runs the real executable through `ProgramRun`. Its postpone and consult cases need an already-registered act, for example `Register(NewBrowser(), "PEDJ4").NumeroAto`, so they need this helper too. The module `Web` already holds `RunShippedScript`, which makes it the natural home. I move `Register` there unchanged as a public function and add the `Average.DrawbackAutomation` import it needs.

Copying the helper into the new class would leave two versions that could drift apart. Making it public in `DrawbackTests` would couple one test class to another. The existing calls such as `Register(NewBrowser(), "PEDINS01")` should still resolve through the module, probably without edits, because the `NewBrowser()` calls already do. The tests need no new assertions. The existing Drawback facts should keep passing, and the new program tests exercise the shared helper.